Custom fonts built on Cairo's user-font callbacks misbehave. When text-to-glyph conversion produces fewer glyphs or clusters than the buffer Cairo supplies, Cairo is never told the real count. It then reads stale or garbage entries past the real data, which garbles or breaks text rendering. On some platforms the managed callbacks may also be invoked with the wrong calling convention. The interop layer should report the exact glyph and cluster counts back to Cairo in every case, and it should be called correctly from native code.

The text_to_glyphs callback has two branches for glyphs and for clusters. If the caller's buffer is too small, it allocates a new one of the exact size. That branch probably sets the count, though I should check. In the else branch, where the provided buffer is big enough, it copies outGlyphs into glyphs with GlyphArray.Copy and leaves num_glyphs untouched. num_glyphs is a ref parameter that on entry holds the capacity of Cairo's buffer, not how much we filled. Cairo therefore assumes every slot is valid. Clusters behave the same way through TextClusterArray.Copy and num_clusters.

The fix is to assign num_glyphs = outGlyphs.Length and num_clusters = outClusters.Length in those else branches, next to the copies. I considered moving the assignment after the whole if/else so it happens once. I'd rather leave the allocation branches as they are and only complete the branch that lacks it.

The summary comment already says these delegates must use Cdecl calling, but nothing enforces it. Without the attribute, .NET marshals delegates as StdCall on Windows x86. So I'm putting [UnmanagedFunctionPointer(CallingConvention.Cdecl)] on all four delegate types.

A test should pass a buffer larger than needed and assert that num_glyphs and num_clusters come back equal to the produced lengths. It should also cover an exactly sized buffer, and rendering on 32-bit Windows to exercise the calling convention.